In MovementHomingLock, the local that holds the eased position is called just `vector`, so the lock-on logic reads poorly. The movement classes around it also use generic names such as `normalized`, `num` and `because`. I'd like the name to say what the value is, so the easing is easier to follow and maintain. Behaviour must not change.

In MovementHomingLock the update starts from target.Target and stores it in `vector`. While lockCountdown is running, it lerps from fromPosition toward that value by an eased t, then passes the result to ingameEntity.MoveTo. The name `vector` only states the type. A reader has to trace the code to learn that it is the position the entity is moved to. I'm renaming it to `position` because that is exactly what the value is, both before and after the lerp. I'm keeping one variable that gets reassigned rather than adding a second local for the eased value, so the flow stays as it is.

The same clean-up applies to sibling classes: `direction` in the homing angle and acceleration movements, `center`, `nextPosition` and `angle` in the two-point spline follower, `smallerAreaSize` in the random target, and `startPosition` in SplinePath. All of these are local renames and nothing public changes. There is no new behaviour to test. Existing movement tests should pass unchanged, and a quick check that the entity still eases into the lock and then tracks the target exactly is enough.